The boat selection menu does not compile. Its partial class uses injected modules (submarines, special offers, money, locker, definitions), slot prefabs, the boats panel, the full boat info view, the sale and upgrade buttons and the new-boats attention marker, but none of these are declared. The menu needs them declared so it builds and can be wired in the Unity inspector.

UiSelectBoatMenuController is a partial class. Right now it declares only the vertical scrollbar and the slot and empty-slot lists, yet the rest of its logic refers to the module dependencies, prefabs and UI references. The same gap is present in several sibling menus (the buy, store, tree and slot-offer controllers), so I am restoring their field declarations in the same pass. I follow the project's usual pattern: services are private fields with [Dependency] so ContainerHolder's BuildUp injects them, and scene references are private [SerializeField] fields. I keep the exact identifiers the code already uses, including _upgrageButton and countAllSlots. Renaming them would break existing references and probably the serialized prefab data too. The slot prefab types UiSlotItem, UiSlotOffer and UiSlotEmpty have to line up with how the slots are instantiated.

_offerSlot and _selectedSlot hold runtime state, so they stay plain private fields and are not serialized. I still need to check whether the parameter-name fix in the tree menu (active instead of val) is mirrored anywhere in this menu. A useful test is that the project compiles, and that opening the select-boat menu in the scene leaves every serialized reference assigned and every dependency resolved.